The lookup window builds a broken query when no search field is chosen. It always writes a GROUP BY, even with no columns after it, and then orders by the chosen field's index, which does not exist. The window should still list the table's rows when nothing is chosen, in the order the table holds them, rather than failing.

Today, after the FROM part, the query builder always appends "GROUP BY ". It then adds each non-auto-increment field only when rgSearchFor.SelectedIndex >= 0, trims the last two characters, and appends an ORDER BY on this.table.Fields[searchFieldIndex]. With nothing selected, no field is added. The trim then bites into the "GROUP BY" keyword itself, leaving broken SQL. Indexing Fields with a negative searchFieldIndex probably throws before the query is even run. So the no-selection case cannot work as written.

I'll put the whole GROUP BY, trim and ORDER BY block under searchFieldIndex >= 0, so the unselected case ends cleanly after the table name. The table name already carries its trailing space, so the DBMS-specific clause that follows still joins correctly. I could default to ordering by the first field instead. But nothing asks for an order when no field is picked, and the plain table order is the simpler, predictable result. The inner SelectedIndex check stays as it is. Whether searchFieldIndex and rgSearchFor.SelectedIndex always agree still needs a look. A test should open the lookup with no search field chosen and check that rows come back. It should also check that choosing a field still groups and orders by it.